The test for the error-commit form is flaky. It expects the error grid to list "E1" then "E2" in that order. Defects sent in the same submission have no defined order, so the grid can show them either way. The test should check which codes appear, not their order.

In the frmErrorCommit test, the assertion compares the ERROR_CODE column of dgvError, read via the cells helper, against the list "E1", "E2" in that exact order. The two defects belong to the same send. Nothing orders defects within one send, so the rows can come back in either order and the assertion fails at random. Making the production code sort them would change behaviour just to please a test. The simpler fix is to sort the read-back codes with OrderBy before comparing, which needs System.Linq imported. I'll add a short comment at that spot saying defects from one send have no ordering.

Another assertion follows the one being fixed. The next one double-clicks row 0 and expects a string starting with "甲 - ". That probably still depends on which defect lands first, and I need to check whether that text is the same for both rows. The rest of the test should stay as it is. The test should still require exactly both codes, with no duplicates and none missing.